The shared helper that every card-background lookup uses to search `_cardBgCfgs` has a name that suggests a key/value-specific lookup. In fact it just returns the first entry that a caller's predicate accepts. The predicates range from plain `_key` comparisons to `MatchesBackground` on a card context. I want it renamed to say what it does, with behaviour unchanged at every caller.

Every slot-filling routine I touch does the same thing. It calls `UnityExtensions.FindKeyVal<KeyValSpr>` over `Cfg_BasePfb.Inst.Sprite._cardBgCfgs` with a predicate. If the result is non-null, it sets the frame or background sprite from `_val`. Otherwise it takes the no-match branch. In this file both call sites pass `_ctx.MatchesBackground` as the predicate. Elsewhere the predicate is often a lambda comparing `_key` with a card's `_cardBg`. Nothing about the search is tied to keys, so the name misleads anyone reading or reusing it. Calling it `FindFirst` matches what callers rely on: the first accepted entry in list order, or null.

I could replace the calls with LINQ's `FirstOrDefault`. I keep the project helper instead, because every caller already depends on its null-on-no-match contract and a rename keeps that contract exactly. I also avoid keeping the old name as an alias, since two names for one search is the confusion I want gone. The helper's definition in `UnityExtensions` still needs a look to rename it there. After that, every caller across the UI files has to move together or the build breaks, and a project-wide search for the old name should come back empty. A test should pin down three cases: with several matching entries, the earliest one is returned; with no match, the result is null; and an empty list gives null.